The test fixture creates a temporary folder holding a console program and connection config files, including ciphered ones, and never removes it. Every test run leaves this folder behind. The folder should be cleaned up once the tests finish.

Right now BaxDataFixture builds ExeDir in a temp location. It writes the plain main.config and the ciphered main_test.config and other.config. It calls sydanoAppCfg.startUpForConsoleApp and sydanoDBCxPool.createCxManager against that folder. Nothing ever deletes it, so each run probably leaves a directory with connection config files in temp. xUnit disposes a class fixture after its tests when the fixture implements IDisposable, so I'll implement it and delete ExeDir recursively in Dispose. A finalizer or per-test cleanup would be wrong, because the folder is shared by every test that uses the fixture.

The likely edge case is a file still being held at teardown, for example by the connection manager or the app config. That would make Directory.Delete throw IOException. A cleanup failure shouldn't fail the test run, so I'll catch IOException and ignore it. I'm not catching UnauthorizedAccessException; that probably deserves a look. A check worth having is that ExeDir no longer exists after Dispose.